In ServerObjectView, the achievement display code names its temporary objects with a bare `o`. This happens both in showAchInfo, which holds the word-animation object, and in CreateAchInfo, which holds the achievement banner. The names say nothing about what the objects are, so the code is harder to read and maintain. Give them descriptive names and keep the behaviour unchanged.

Right now showAchInfo loads the word animation prefab and adds it as a child of UIManager.getGameObject(). The result goes into a local called `o`. It then finds the "word" child, sets its WordAnimation type to 0, waits one second, and destroys `o`. After that it loops over the achievement ids and calls CreateAchInfo for each one. CreateAchInfo also uses a `var o` for the instantiated prefabAchInfo and sets achievementId on its AchievementAnimation component. Two unrelated objects share the same meaningless name. In the coroutine that is confusing, because the reader has to work out which object Destroy is removing.

I will rename the local in showAchInfo to `word` and the one in CreateAchInfo to `achInfo`, which match what each object is. Both are method-local, so no other code refers to them and nothing else needs to change. I'm leaving the loading, the waits and the destruction order exactly as they are. This is purely a readability change, so no new test is needed. The achievement popup sequence should still show the word animation for a second and then one banner per id.